Tests that answer message boxes themselves, such as the import-screen test and the SaleMst SMS test, find the fixtures' closing timers by reflecting into Mono's X11 driver internals and stopping them. That is brittle and tied to one platform. These tests need a plain, dependable way to keep the fixtures from closing message boxes while they answer them.

Right now ReportFixture.CloseMessageBoxes and the other fixture's CloseDialogs run on a timer. Each closes every open message box and keeps its text. The import and SMS tests stop those timers by walking XplatUI's driver fields and collecting enabled Timer instances. The SMS test goes further and filters them by delegate assembly so that Mono's caret blink timer is left alone, then asserts the list is not empty. All of this depends on Mono's private layout. It can also stop timers the test does not own, or miss the ones it does.

I'd rather leave the timers running and have the closers themselves stand down. I'll add a public static bool Hold on ReportFixture and return early from both closers while it is set. The tests set it before adding their answerer and clear it in finally, so a failing test does not leave message boxes unattended for later tests. Both RunningTimers/Collect copies can then go. A test should show that while Hold is set a message box stays open for the answerer, and that after it is cleared the boxes are closed again.